In fullscreen mode, saving or deleting annotations reports the start of a save to the fullscreen data adapter and then its finish. If writing to the package fails, for example because the file cannot be opened or the store throws, the exception escapes and the finish is never reported. The adapter then treats the document at that index as still being saved. A failed write should instead close out the save as cancelled before the error propagates, so the adapter never stays in the middle of a save. Successful saves should report completion exactly as they do today.

Both the save method and the delete method in this modifier follow the same pattern. Each reads the current document index from `_masterModel` and calls `StartSaveFile` on `_fullScreenDataAdapter`. It then opens the package with `Package.Open` in `FileMode.Open` and read/write access, wraps it in an `AnnotationsStore`, and does the work. For each annotation, save either adds it or deletes it and re-adds it. Delete removes the one annotation. Only after the `using` blocks dispose the store and package, which flushes the changes, does the method call `FinishSaveFile`. Any exception along that path skips `FinishSaveFile` completely, so the adapter is left with a start and no end for that index.

I plan to wrap the open-and-write part in a try/catch. On any exception the catch calls `CancelSaveFile` with the same index and rethrows. Rethrowing keeps whatever error handling the caller already has. A try/finally that always calls `FinishSaveFile` would be the shorter edit, but it would report a failed write as a completed save. Keeping `FinishSaveFile` after the try block means it runs only when disposal also succeeded, and that matters because the flush happens on dispose. I use the index captured before the write, not a fresh read of `_masterModel`, so the cancel goes to the same document as the start even if the current document changes during the write. I still need to check what `CancelSaveFile` does on the adapter side, and confirm it can be called after `StartSaveFile` without a finish.

The comment above the save block should say that a failed write is cancelled. The factory now returns the base modifier when there is no master model, so this code always has one. Tests should cover two cases. A package that cannot be opened, such as a missing file, should produce a start and then a cancel, with no finish, and the exception should still reach the caller. A normal save or delete should produce a start and then a finish, with no cancel.